After loading, the future transfers view is set to show all transfers, but the list is empty or stale until the user changes a filter. Freshly loaded CONTRACT_ACCEPTED future transfers should appear immediately so the screen matches its "show all" state.

Right now the load path builds allFutureTransfers as a deferred query and sets the showAllTransfers backing field to true directly, bypassing the property. Nothing in this path assigns Items, so the view claims to show everything while displaying whatever Items held before. The data only shows up once UpdateFilters runs and enumerates the query. I'll assign Items a new ObservableCollection built from allFutureTransfers right after the query is defined, so the first enumeration happens at load. I'm not routing this through UpdateFilters, because I don't want to depend on what else that method does here. The comment about the query not being run here also needs to say it is first run below.

Each later enumeration still rebuilds new FutureTransferViewModel instances and rescans TransferInfoes, and a transfer date that matches several accepted infos still yields one row per match. I accept that here. A test should load data and check that Items holds exactly the CONTRACT_ACCEPTED rows with no filter call. It should also check that showAllTransfers is true.